NPC dialogue triggers have no automated coverage. Clicking an NPC should open its conversation, and control should come back to the player once the conversation ends. An NPC set to speak when the player walks near should do so the first time only. If the player leaves and comes back, the dialogue panel should stay closed. A test is needed so these rules don't quietly break.

The DialogueTests class already drives scenes through the Make and Engine helpers, so I am adding one more fact in the same style rather than building a separate fixture. I place two NPCDialogueTrigger objects. The first sits in reach in front of the camera and keeps its default click behaviour. The second is far off at x = 10, has its BoxCollider set to be a trigger, and has triggerOnClick off and triggerOnProximity on. Each gets its own starting node with a distinct speaker name, so nameText tells me which conversation opened. The click path checks that the first speaker's name appears, chooses option 0, and checks that player.canControl is true again after the wait.

For proximity, I teleport the player onto the second NPC and expect the panel to be active with the second speaker's name. Then comes the edge case that matters. I pick the choice, move the player away, let the dialogue close, and step back in. The panel must stay inactive, which pins down the once-only behaviour. Whether this passes depends on how the trigger tracks that it has already fired, and that still needs a look. The waits of 0.5 and 1.5 seconds are my guesses at how long opening and closing take, not measured values.